The connection presenter no longer matches the card layer's connection reasons. It treats a failed disconnect as the failure case, but the card reports only Unknown, UserInitiated or CmeError. A connect that fails with a +CME ERROR should be reported to the user as a failure.

Today OnConnectionEvent clears myConnectionFailed and then flags a failure in two cases. The first is when the card's Connection.Status.Reason is DisconnectFailed. The second is when the main presenter's ConnectionTerminatedFlag is set, the state is Disconnected and the card is still inserted. Inside that branch the CME code is reset to -1 and the terminated flag is cleared. The card's ConnectionReason enum now holds only Unknown, UserInitiated and CmeError, so the first case no longer exists. The failure it should catch is a connect step that ends in a +CME ERROR. Its code sits in CmeeErrorCode.

I will compare against CmeError. I will also fix the comment above the check, which names a failed disconnect. I leave the terminated-connection case unchanged. Unknown is what an *ENAP poll reports, and it must not count as a failure. UserInitiated must not count either, and the other presenter already treats that reason as the normal one when it logs. A test should check three things. CmeError sets the flag. UserInitiated and Unknown leave it clear when nothing was terminated. A terminated connection that ends Disconnected with the card inserted still sets it.